Several Android wrappers misreport or mis-set properties. Reading `TextSize` on a button, label, text field or loading indicator returns raw pixels, while the setter takes sp, so setting 10 reads back as 30 on a dense screen. Turning `IsNumberKeyboardType` off leaves the field as a password field. Calling `SetSingleLine(false)` without a limit caps the field at zero lines. Loading an image from a path appears to leave the file open. The tests should pin down the corrected behaviour: sizes round-trip in sp, the keyboard returns to plain text, multi-line fields are unlimited, and no file handle is left behind.

Every `TextSize` getter in these wrappers returns Android's `TextView.TextSize`, which is in pixels. Every setter calls `SetTextSize(ComplexUnitType.Sp, value)`. On the test screen the scaled density is 3, so a button set to 10 reports 30, a label set to 12 reports 36, and the loading text set to 20 reports 60. The existing tests only check the native pixel values, so the mismatch in the public property has never been asserted. My fix is to divide the pixel size by `Application.Activity.Resources.DisplayMetrics.ScaledDensity` in each getter. Changing the setters to pixels instead would break every caller that already passes sp.

The tests should keep the native pixel assertions and also check the wrapper's value next to them. That means (30, 10) for the button, 36f next to 12f for the label, and 60f next to 20f for the loading text. A fresh input should read back `Application.FontSize`, and the multi-line input configured at 14 should read 14f. Checking both numbers together shows that the native size is unchanged and only the reported value is converted.

Setting `IsNumberKeyboardType = false` currently writes `TextVariationPassword | ClassText`. A field that was only switched to numbers therefore comes back as a password field. The else branch should write plain `ClassText`. The `SecureTextEntry` getter treats anything other than exactly `TextVariationVisiblePassword` as secure, so a default `ClassText` field reads as secure. I'm narrowing it to true only for the `ClassText | TextVariationPassword` value its setter writes. The setter's false branch should also include `ClassText` alongside `TextVariationVisiblePassword`. In the test I toggle number mode on, assert `ClassNumber`, toggle it off, and assert `ClassText`.

`SetSingleLine` defaults `maxLines` to 0. Because the limit only applies when `bSingle` is false, calling `SetSingleLine(false)` leaves a multi-line field with zero lines. I'm changing the default to `int.MaxValue`, which matches the no-limit behaviour the multi-line test already expects. The test should call `SetSingleLine(false)` with no second argument and assert `MaxLines` is `int.MaxValue`.

For images, I want to confirm that loading from `ImagePath` closes the file. That needs a test helper that counts this process's descriptors in /proc/self/fd whose link target is the image's full path, built from `Application.RootPath` plus the relative path. The image test should assert zero open handles right after `Host.Show`. If it fails, the image loading code still needs a look to find where the stream is left open.

The same pass also fixes a few smaller bugs elsewhere:
- `HideSoftInput` uses the latest instance's window instead of its own, so it should use `AndroidView`.
- The button's image-bytes branch returns before reapplying the text colour.
- The drop-down only updates `Text` when a `SelectedItemChanged` handler is attached.

These are small fixes, but this test file doesn't exercise them. They would need their own assertions.